On devices set to a locale that writes decimals with a comma, the nearby-restaurant search sends coordinates the server cannot read, so diners get no results or wrong ones. Separately, the restaurant setting lookups (table booking, menu, feedback, in-house ordering) can lose their default settings object after a cache miss. Also, when a restaurant detail request comes back empty, that empty result stays cached, and the restaurant cannot be loaded again until the app restarts. Searches should work in every locale, settings should keep their defaults, and a failed detail load should be retried next time.

The nearby search builds its URL with `string.Format` under the current culture. It formats `longitude` and `latitude` through the placeholders, and it glues `_nearbyDistance` on by plain concatenation. Under a culture like de-DE or fr-FR, a double such as 12.97 comes out as "12,97". The API probably treats that as a malformed number. The distance setting goes through the same culture-bound conversion during concatenation, so it has the same problem if it is fractional.

I will pass `CultureInfo.InvariantCulture` to `string.Format` and move the distance into a `{2}` placeholder. That way all three numbers are formatted by the same culture-aware call. Wrapping each value in its own `ToString(CultureInfo.InvariantCulture)` would also work, but the single provider on the format call is harder to get wrong when someone adds a parameter later. The user and restaurant ids are still concatenated. They are integers, and they contain no placeholder characters that would confuse the format, so that is fine. The payment request code has the same class of bug with `amount.ToString()`, and it needs the same invariant treatment in its own file.

The four setting getters share one pattern. Each declares `setting` as a fresh default instance, then calls `TryGetValue(_restaurantId, out setting)`. An out parameter is always assigned, so on a miss `setting` becomes null and the default instance is thrown away before the fetch code runs. Whatever comes after probably relies on `setting` being non-null, for example as a fallback when deserialization yields nothing. That code still needs a look, but clobbering a deliberate default is wrong either way. I will take the cached value into its own `out var cached` and return that on a hit. `setting` then keeps its default on a miss. I am not changing the rest of each method.

In the restaurant detail lookup, `resultContent.Result` is added to `restaurantDetailCache` unconditionally. If the server returns an error envelope or an empty result, null goes into the cache. After that, every later lookup probably returns the cached null, with no further request for the rest of the process. I will only call `TryAdd` when `restaurant` is non-null, and still return the value either way. Callers then see the same null they saw before on this call, but the next call goes to the server again. I am not guarding against `resultContent` itself being null here. That would be a separate behaviour change.

Edge cases. Negative coordinates and very small fractions format fine under the invariant culture. Rounding does not change, because I leave the default numeric format as it is. For the caches, a concurrent dictionary still allows two racing fetches to both try to add. `TryAdd` simply keeps the first, which is the same as today.

Tests should run the nearby search with the thread culture set to one that uses a comma decimal separator, and assert that the requested URL contains dot-separated longitude, latitude and maxDistance. For settings, a cache miss should still give the caller the method's non-cached result and not a null default. For details, a first request that returns no restaurant followed by one that does should yield the restaurant on the second call, which proves the null was not cached.